AddRangeAsync in the shared data layer fails when it runs: its background thread uses the calling thread's Realm connection, and an exception there is unhandled and can bring the app down. Bulk inserts should finish on the background thread, assign unique sequential Ids, and log failures.

Right now AddRangeAsync starts a new Thread that calls Connection.BeginWrite and Connection.Add directly. A Realm instance is tied to the thread that opened it, so touching Connection from the worker thread throws. Nothing catches that exception, so it escapes the thread. The loop also calls GetLastId for every entity inside the open write. I'm not certain that method sees objects added earlier in the same transaction, so I don't want to rely on it for uniqueness.

So I'll read Connection.Config on the calling thread and open a fresh instance with Realm.GetInstance(config) inside the worker. I'll read the current maximum Id once on that instance, defaulting to 0 when the table is empty, and hand out ++lastId to each entity. The whole write goes inside lock (_lock) so it can't interleave with another writer that reuses the same Ids. That lock object probably still needs to be declared, and other writers should take it too. Failures get reported through Log with the method name. A test should insert a batch into both an empty table and a populated one and check that the Ids are contiguous and unique.